The zombie bomber misbehaves once it reaches its target. After the second hit it goes back to attacking rather than blowing up. After it explodes its collider stays behind, so the invisible corpse still blocks or gets hit. It should detonate as intended and then stop interacting.

Today, when the bomber takes its second hit and enters states.hit2, it queues the "hit2" animation and then invokes "Attack" one second later. That is the wrong follow-up for a bomber, which should detonate at that point, so I want it to invoke "Boom" instead. In Boom the body renderer is disabled and the blood and boom effects are spawned, but the collider stays, which probably lets a zombie that looks gone keep taking hits or blocking movement. Destroying the collider there, before CancelInvoke, makes the explosion final.

In the wall-hit branch the bomber switches to idle, sets isHitWall and schedules Boom after 2 seconds, but it leaves isFighting unset. Setting it there probably keeps the hit-handling path consistent while it waits to explode. Other zombie classes use isFighting to trigger attacks, and those still need a look so they stay consistent. A test should check that the second hit leads to Boom and not Attack, and that the collider is gone afterwards.